The project no longer builds against the current model and shared libraries. The delivery-time grid filter tied to stockId still filters `czas_realizacji` entries by a property name the model no longer has. The form also imports several namespaces that are no longer needed. The file should compile again, and for each stock type the grid should still show the same fixed set of delivery-time entries.

When stockId is 1, the switch binds dgvCzasDostepnosc to lCzasRealizacji filtered to four fixed ids: 1993118043, 1993118048, 1051220571 and 995596898. When it is 2, it keeps only 260621770 and 1620977096, and case 3 binds the whole list. The filters read p.Id. Elsewhere in the project the entity id is czasr_Id, so the lambdas need to use that name. I am keeping the id literals exactly as they are. I could switch to the flag_elektronika / flag_wszystkie_inne flags, but those are exactly what the related form is dropping in favour of the same id lists, and the two forms should pick the same subsets. The Where stays lazy, just as before, so the grid runs the filter when it reads the data.

The using list also includes namespaces that probably no longer resolve or are no longer used: Allegro.Api.Helpers, EmosSyncA, lormeVan.Class.Presta, ConnectionDb, emoToolKit.Interface and emoToolKit.DataComposition. Removing them should let the file compile, but I still need to check after building that nothing in the file relied on them. A test should pin down that stockId 1 shows exactly the four ids, stockId 2 shows exactly the two, and 3 shows every row.